When the screenshot write fails, for example because the Render folder is missing, the capture leaves the camera rendering into an offscreen texture. It also keeps the render texture active and leaks textures. Every capture, failed or not, should return the camera to the screen and free its textures.

Right now the capture points screenshotCamera at a render texture, reads pixels into tex, and writes the PNG with File.WriteAllBytes under "Render/". Only after the write does it clear targetTexture, reset RenderTexture.active and destroy renderTex. If the write throws, none of that cleanup runs, so the camera keeps drawing offscreen. The readback texture tex is never destroyed even on success, so every frame leaks one.

I'll wrap the write in try/finally and move the cleanup into the finally block, adding Destroy(tex) there. I won't catch the exception. It should still propagate, and the numImage increment after the write should still be skipped so a failed write reuses the same number. The test should delete the folder and expect makeScreen to throw DirectoryNotFoundException. After that it should check that the camera's targetTexture and RenderTexture.active are null and that no objects stay alive, then confirm that two successful frames also leave nothing alive.